The bear pawn class is hard to read and review. Every condition in Tick, PostApplyDamage and KillSomething is first copied into a throwaway boolean with a meaningless numbered name (flag, flag2 … flag16) and then tested. isFriendly wraps a plain equality in an if/else that returns true or false. The hunting code names the prey list and the found target in confusing ways. I want this code cleaned up so it reads plainly, matching the cleanup under way in the sibling classes. In-game behaviour must not change at all: ticking, damage handling and hunting must work exactly as they do now.

Today Tick destroys the pawn when DebugSettings.noAnimals is set and the race is not humanoid. It then runs the drawer, health and stance trackers, plus each optional tracker (equipment, jobs, carryHands, talker, psychology, food, rest, prisoner, skills, thinker, playerController) only when that tracker is non-null. While MindState.Sanity is not Panic, it counts Time down toward zero and does the burning/hunger check when it reaches zero. Every one of these tests goes through a local named flagN. This adds nothing and makes a reader hold sixteen names in mind that mean nothing. PostApplyDamage, KillSomething and isFriendly follow the same pattern.

The goal is readability with no change in behaviour. So for every single-use flag I move the expression straight into the if. The && in the noAnimals check keeps its operand order, so short-circuiting is the same. The one flag I keep as a local is the result of FireUtility.IsBurning(this), because it is read twice: once on its own and once together with hunger. Inlining it would call IsBurning twice. That is probably harmless, but it is still a change in evaluation, so I name it burning and evaluate it once. The hunger local is already well named and stays.

In KillSomething the query result is called allPawns even though it holds only pawns passing isPossiblePrey. The closest match is stored in a variable called predator, which is backwards, since it is the prey. I rename the sequence to possiblePrey. I also fold the ClosestThingReachableGlobal call and the "as Pawn" cast into one target variable. This keeps the same semantics: a null result, or a Thing that is not a Pawn, still gives a null target, and no job starts. The job is still built from the JobDef named "Kill" and handed to jobs.StartJob.

isFriendly becomes a direct return of prey.def == hunter.def, which is exactly what the if/else produces. PostApplyDamage keeps the blunt branch that builds a DamageInfo with the amount halved and truncated through the int cast. The squad-brain null check simply loses its flag. I am leaving the comments in place. I am not touching the countdown values, the order of tracker ticks or any other logic. The sibling classes are getting the same treatment, with renames like raceDef, pawnsOfRace, halved and text. That keeps the naming style consistent across the namespace, and nothing outside this class needs to change, since only locals are renamed and no member signature moves.

The edge cases to watch are the ones where inlining could change evaluation. I don't reorder short-circuiting conditions. I don't call anything side-effecting more times than before, which is why burning stays a local. I keep the cast-then-null-check shape in KillSomething. Time is still only decremented while it is above zero, and the zero check still follows.

Tests should pin down that behaviour is identical. With noAnimals on, a non-humanoid bear is destroyed and a humanoid is not. Null optional trackers are skipped without errors. While panicking, Time does not change. Outside panic, Time drops by one per tick until it reaches zero. Blunt damage reaches the base handler at half the amount, rounded down. KillSomething starts a "Kill" job on the closest reachable valid prey and starts none when no prey exists. isFriendly returns true only for pawns of the same def.